Opening a database from before the version stamp (1.0.5) and answering Yes to the upgrade question does not bring it to the current version, 2.8f. The chain of upgrade steps breaks partway, instead of running every step silently as it does for newer databases. Sites still on such old databases cannot move forward without hand-fixing the file. The wanted outcome: a 1.0.5 database upgrades to 2.8f with no message after the question. Its users, zones, company name and executed overrides should survive intact, with report tables taken from Reports_Data.mdb.

The upgrade in Main_Window runs a series of version checks against DBversionNumber, each step updating the schema and handing over to the next. For the oldest databases, the step that writes the mailing address placeholder also runs ALTER TABLE tbl_User ADD fPhoneNumber, and stamps '1.07'. The following 1.0.7 step adds the same column again. A database coming through the first step probably reaches the 1.0.7 step too, so it would fail on a duplicate column. Worse, the 1.0.7 step sets DBversionNumber to "1.08". The next check compares against "1.0.8", so nothing after it would ever match.

I'll remove the phone-number column from the earlier step and leave it to the 1.0.7 step, which owns it. That step must then hand on "1.0.8". Moving the column one step earlier would also work, but it would leave a 1.0.7 database without the column. I should still check how the earlier step's '1.07' stamp reaches the 1.0.7 check, and look at the later steps for similar mismatched version strings.

To test this, MakeDatabase needs an optional SQL file name, so the test can build Reports_Data.mdb from an SQL script next to the tests. The new test, UpgradesFrom105, should assert that the upgrade question is the only message shown. It should also check that the version becomes 2.8f, that the company name and the zone instance number persist, and that the single user has its login and password kept. It should confirm that the lowercase login lookup still finds that user, that the old executed override is carried into tbl_Executed_Overrides with its start and name, and that the zones tab lists both zones.